NetworkManager's connection state flags, the online flag and connectingSrv, are written on one thread and read on another. The reader can see stale values, so a dropped connection or a finished connect attempt may be missed or noticed late. Cross-thread reads should always see the latest value.

Right now mOnline, which marks that we are connected so a lost connection counts as an error, and the public connectingSrv are plain bools. They are probably set from the socket's callback or receive thread and polled from the main update loop. The other way round may also happen, and I still need to check the call sites. With plain fields, the JIT may cache the value in a register or reorder the accesses. A polling loop could then keep seeing the old value and never react when the connection drops or the connect attempt ends.

Marking both fields volatile is the smallest fix that makes each read see the latest write. A lock around every access would also work, but these are single-bool flags with no compound update, so a lock is heavier than needed. I leave loginSucceed, sendLock and mLogin alone for now. They may deserve the same treatment, and I still need to check where they are written. Volatile does not make a check-then-set sequence atomic. Any code that tests connectingSrv and then sets it needs a look. A threaded test should flip each flag on a worker thread and check that a polling loop notices it.